Loyalty rules that carry a fractional decimal value break on machines where the comma is the decimal separator, such as ru-RU. For example, a "change discount" action of 12,5 is not applied as a 12.5% discount on the sale. The same problem affects every rule that places a decimal into the generated condition code: partner turnover bounds, item quantity, bonuses to change, added product price, price change, modifier price and discount. All of these rules should behave the same whatever the regional settings are, so that a 12,5 discount gives 12.5%.

The rule builder turns each tree node into C# source text that is compiled and run later. For decimals it uses string interpolation such as `{node.ValueDecimal}m`, and also `{valueMin}m` and `{valueMax}m` in the PartnerTurnover branch. Interpolation formats with the current thread culture. Under ru-RU a value of 12.5 becomes "12,5m". In generated code that is not one literal. Inside `position.Discount = 12,5m;` the comma is probably a syntax error, and in an argument list like `GlobalCommon.AddProduct(id, 1m, 12,5m)` it quietly becomes an extra argument. Either way the rule fails or does the wrong thing. Whole numbers hide the bug, because "15" looks the same in every culture, which is probably why the existing discount test passes.

The cause is a mismatch. The value is displayed for people, but it is being written as source code, and C# literals always use a dot. So I format every decimal that goes into generated code with `ToString(CultureInfo.InvariantCulture)` and add `using System.Globalization`. One option is to switch the thread culture while the code is generated, but that affects everything else running on the thread. Another is to replace commas with dots, but that fails on thousands separators and on other cultures. Invariant formatting states the intent exactly and leaves the trailing `m` suffix as it is. I keep the parsing side unchanged. `ConvertString.ToDecimal` reads the user's "12,5" in the current culture, and the test depends on that. Only the output side is wrong.

Edge cases: negative values format as "-12.5" in the invariant culture, which works as a literal. Invariant `ToString()` for a decimal does not add group separators, so large turnover bounds stay as one token. The PartnerTurnover bounds come from `ValueString` split on ';'. That separator does not collide with a decimal comma, so only their output needs fixing. ValueInt and the comparison operator are not affected by culture.

I need to cover every interpolated decimal in this generator: PartnerTurnover, ItemQuanity, ChangeBonuses, AddProduct, ChangePrice, ChangePriceModifier and ChangeDiscount. Other branches that build dates or strings probably deserve a look for the same kind of problem, but I limit this to decimals.

The test should run under ru-RU and restore the previous culture in a finally block. It should create a ChangeDiscount-only rule through the FLoyalityRuleEdit dialog with the value "12,5" and assert that the sale gets exactly 12.5m. That means extending the existing SaveDiscountRuleOnDates helper with a set of rule types and a discount text, while keeping the defaults so the current tests stay as they are.